The services still rely on the old query-criteria types from the separate Criteria and GeneratedScripts namespaces. Criteria should now be the single class in the Belvinia namespace, with its filters nested inside it, so services and callers share one model and the project builds cleanly.

Today this service base file imports the GeneratedScripts and Criteria namespaces. Its attachQueryString takes a Criteria.Criteria, meaning a class inside a namespace of the same name. addUrlParameterIfExistFromFiltersOrCurrentSession takes a bare FilterCollection that comes in through that import. Criteria is now a plain class in the Belvinia namespace, and FilterCollection, Filter, Ord and the search and join collections are nested in it. Because this file sits in Belvinia.Services, the short name Criteria resolves to that class through the enclosing namespace, so no import is needed.

I drop both imports. Keeping using Criteria would at best point at a namespace that is going away, and at worst make the name ambiguous. I still need to confirm that nothing else here uses GeneratedScripts. Since FilterCollection is nested, it must be written as Criteria.FilterCollection in the signature. The method bodies use filters and criteria the same way as before and stay as they are. I probably also need to check that _queryStringFactory.Generate and the other services accept the new Criteria type.

A test should pin the observable behaviour. A Get whose criteria carry application_id and id filters should still put those values into the path and the remaining filters into the query string.